The text-measurement API is confusing. There are four methods, MeasureWrapped, MeasureLines, MeasureBuilder and MeasureBuilderLines, and their names do not say whether they return a width or a height. Callers such as the modal dialog layout are hard to read. The measurement calls should say plainly what they return.

Right now ModalDialog.OnLayout sizes the title with MeasureBuilder for width and MeasureBuilderLines for height. The same confusing pair exists for text IDs, MeasureWrapped and MeasureLines, on both ITextMeasurer and IScreenRenderer. The name "Wrapped" suggests wrapping rather than width, and "Builder" only names the argument type. I want two names that say what they return, MeasureTextWidth and MeasureTextHeight, each overloaded on uint textId and StringBuilder. The parameter lists already differ, so the overloads resolve cleanly, and the optional spacing parameter stays only on the width variants.

This is a pure rename with no change in behaviour. The dialog still passes null spacing and still calls titleItem.SetSize(width, height) with the results. Every implementer of both interfaces and every call site has to move together. That includes CachedTextDrawable, TextInput, IconPainter, HudOverlayRenderer and the window tests. The existing WindowTests assertions on scaling, kerning and doubled line height should pass unchanged under the new names.